Issued NF-e documents are built with a fixed numeric code of "11914993" instead of the cNF value the note actually carries, so the generated access key can disagree with the document. Separately, installing the signing certificate leaves an exported .pfx file behind in the temp folder. Both need fixing.

Right now the call that builds the access key passes refSerie, refNNF, the emission type ("9" under contingencia, else "1") and dataEmi, but the numeric code is the literal "11914993". Every note therefore gets the same cNF in its key, whatever infNFe/ide/cNF holds in newDoc. The key should be derived from the document itself, so I read newDoc.Element("infNFe").Element("ide").Element("cNF").Value. I'm assuming that element is already populated at this point. That needs a look, because a missing element would throw a null reference. A test should build a document with a known cNF and confirm the key contains it.

For the certificate, the code exports certificado to a Guid-named .pfx under Path.GetTempPath() and hands it to InstalarCertificado. That file is never deleted, so exports accumulate in the temp folder. I'll wrap the write and install in try/finally and delete certPath in the finally block. That way the file goes away even when installation throws, which the outer empty catch would otherwise hide. File.Delete does not throw when the file is missing, so a failed write is still handled cleanly.